The mail item wrapper no longer fits the shared email entity and its direction enum, whose values are now spelled out in full. The wrapper still uses the old short names, so it does not compile. It also does not yet answer the base wrapper's question of what a mail writes back into Outlook. Mail is only read for the CRM, never written back. The wrapper should classify direction exactly as before and should refuse any attempt to write a mail into Outlook.

In two places the wrapper sets email.Type today. It checks whether email.Sender.EmailAddressEntry.Email is in AddinContext.AccountEmails and picks EmailType.Out or EmailType.In. It calls GrabRecipients only when the type is Out. Incoming mail gets its recipients later, in FillDataForSaveToCrmWithOverrideFromCOMObject, which checks AreRecipientsGrabbed. The shared enum now names its values Undefined, Incoming and Outgoing, so every use of Out and In breaks. I rename them in place and leave the logic alone. Adding short aliases to the enum instead would leave two spellings for one meaning. The comment about a null sender keeping the default type still holds, because the enum's zero value is Undefined. The second site returns early before it reaches the classification.

The base wrapper probably needs GetDataForSaveInOutlook from every subclass. A mail is only read for the CRM, so I throw NotSupportedException. I prefer that to returning an empty dictionary, which would quietly let a write-back path look like it worked. A doc comment will state why. The meeting storage takes the same approach for LoadCrmInfo. Other references to EmailType.Out or In elsewhere in the project probably need the same rename, and I still need to search for them.

Tests should cover three cases. A sender in AccountEmails gives Outgoing and fills the recipients. A sender outside it gives Incoming, leaves the recipients empty and leaves AreRecipientsGrabbed unset. Calling GetDataForSaveInOutlook on a mail wrapper throws NotSupportedException.